The bullet's impact handler is hard to read. The collider it hits is called `thing`, the particle settings live in locals named `startSizeThing` and `burstThing`, and the knockback math carries a redundant cast and a `* 1` multiplier. There is also a local that holds the spawned impact particle system but is never used. The splash helper's collider parameter has the same vague name. I want these cleaned up with clear, descriptive names so the hit logic can be understood at a glance. Gameplay must not change: damage, knockback, splats and impact particles should all behave exactly as they do now.

When a bullet's trigger touches a collider, `OnTriggerEnter2D` does four things in order. It spawns a splat, parented to the collider when the collider is one of the named goal or sword objects or carries the hurdle or ring tag, and unparented otherwise. It applies damage to anything tagged player, bot or turret. It pushes any attached `Rigidbody2D` away from the firing position `posStart`. It then configures and instantiates the `bulletImpact` particle system before destroying itself. All of that is sound. The problem is that the names hide what each piece means. `thing` reads like a placeholder, and `startSizeThing` and `burstThing` don't say what they hold. A reader has to trace every use to work out that one is a particle start size and the other is a burst count.

I'm treating this as a pure rename plus dead-code removal, and I'm not restructuring anything. `thing` becomes `hitCollider`, which matches what the parameter actually is. The rigidbody local becomes `hitRb` so it can't be mistaken for the bullet's own body. The two particle locals become `startSize` and `burstCount`. The `cloneBulletParticle` variable is assigned and never read, so I drop the assignment and keep the `Instantiate` call. I considered folding the long tag and name checks into a helper or a set lookup, but that would change the shape of the logic in what should be a zero-risk tidy-up, so I'm leaving the conditions textually the same.

The knockback line needs the most care. `posStart` is set from `transform.position`, so the subtraction yields a Vector3. The explicit `(Vector2)` cast is redundant because assigning to a Vector2 converts implicitly, and the conversion still happens before `.normalized`. The z component is dropped first either way, so the direction stays the same. Removing `* 1` is trivially equivalent. The impulse remains `normalized * force`, which at scale 0.2 is about 5.98, as the comment says. The particle caps keep their exact comparisons. `startSize` is clamped to 4 when it exceeds 4. `burstCount` is set to 75 when it is at least 125. That threshold and value pairing looks odd, and it probably deserves its own look, but I'm not changing numbers in this pass.

The splat helper's overload with a `Collider2D` parameter gets the same rename. Inside it, both the parenting transform and the lossy-scale division switch to `hitCollider`. Positional callers are unaffected. I should still check that nothing calls `splashPrefab` with a named `thing:` argument, since that would stop compiling.

No behavior should move, so a test should pin the observable effects rather than the names. A bullet of scale 0.2 hitting a rigidbody should apply an impulse of about 5.98 pointing away from its spawn point. A hit on "g1" or a hurdle-tagged collider should produce a splat parented to that collider, at the same on-screen size as an unparented one. The impact particle should be spawned with the capped size and burst count, and the bullet should be destroyed.